When tests from several classes run at the same time, they can each end up with a different ASP.NET test host. That means separate sessions and duplicate application domains. The shared host instance needs to be created exactly once, so every test class gets the same host and the same sessions.

Today the Instance getter checks whether s_host is null and, if so, builds the web root path relative to the test assembly and calls ApplicationHost.CreateApplicationHost. No synchronization guards this. The test runner probably runs several test classes in parallel, and a second test class, SearchTests, now uses the shared host alongside the review screen tests. Two threads can both see null, and both create a host. One reference wins, and tests that already hold the other host keep talking to a separate app domain, with their own sessions.

I am wrapping the null check, the creation and the return in a lock on a dedicated static readonly object. Lazy<T> would also work, but a plain lock keeps the shape of the existing code. Creation happens once, so the cost is small. The test that builds its own host for another role bypasses Instance on purpose and is unaffected. A check could call Instance from several threads and assert that they all get the same reference.